The custom-drawn items in CustomElements create a new gradient brush every time an item is painted and never release it. Each repaint leaks a GDI handle, so long sessions or heavy redrawing can exhaust GDI resources. Painting should release its brushes once it is done with them.

In both draw handlers the code picks a LinearGradientBrush, either Cyan to White over backRect or LightBlue to AntiqueWhite over e.Bounds, and passes it to FillRectangle. After that the brush is dropped without being disposed. Brushes wrap unmanaged GDI+ objects, so they are only freed when the finalizer runs. A control that repaints often therefore builds up handles.

The fix I plan is to call grBrush.Dispose() in each handler straight after the FillRectangle call, because that is the brush's last use. I could wrap the fill in a using block instead. The brush is assigned in a branch before the fill, so a using statement would mean restructuring that code, and an explicit Dispose at the one point of use is the smallest change. The later DrawRectangle call uses SystemPens.WindowText, a shared system pen that must not be disposed. I still need to check whether grBrush can ever stay null, since Dispose would then throw. Other draw handlers probably leak brushes the same way and should be reviewed too. A good test repaints the items many times and checks that the GDI object count stays flat.